The code still uses names from an aircraft shooter, even though this is a driving game about a car. The engine loop is called PlaneFX, the up/down clamp is LimitShipUpDownMovement, and comments talk about "the ship". Anyone reading or maintaining the code is misled. The names and comments should describe the car and its idle sound, and gameplay and audio behaviour should not change.

Today the respawn path restarts the looping engine sound through PlaneFX.Play(). The method that clamps the car to Y 100 to 580 is named LimitShipUpDownMovement, and StartNewGame's comments mention the ship and refer to that method. The loop actually plays the "Car Idle" sound, and the sprite is a car, so the names are just leftover wording. I'll rename the instance to CarIdleFX and the method to LimitCarUpDownMovement, and fix the comments. The instance declaration, its load and setup, and every Pause, Resume and Stop call in the pause and title-screen handling have to follow. I'll also rename the loaded SoundEffect so it doesn't keep a "Plane" name, and likewise the enemy texture field.

This is purely a rename. Every reference has to change at once or the build breaks, and every caller of the clamp method probably needs a check too. I'm not touching the behaviour. The clamp still overwrites the 72 to 630 bounds from StartNewGame with 100 and 580, and player.Reset still runs before the new-game values are assigned. A test only needs to confirm that the game builds, that the idle loop still starts on respawn and pauses and resumes with the music, and that the car stays within the same vertical limits.